The level select menu code has small readability problems. It uses redundant casts in arithmetic, and it copies a label into a throwaway local just to set its color. This is a cleanup pass to make the code easier to read while keeping the same behavior.

In DesktopLevelSelect the scroll position is computed as 1f minus sindex divided by scount minus one. Both operands are cast to float. Once sindex is cast, the division is already floating point, so the second cast does nothing and only adds noise. I'll drop it, and the result is identical. That includes the boundary cases: row 0 still gives 1 and row scount-1 still gives 0. The formula still divides by zero when scount is 1, and this cleanup does not change that.

In the highlight loop, the local res holds item.Label only so its color can be assigned. I'll assign to item.Label.color directly. The label and the setting get the same color c as before.

This pairs with similar cleanups in the base class and in Talky, such as renaming unclear locals and removing redundant casts. Nothing about the behavior should change. A quick check is enough: the scroll position at the first and last row, and the highlight colors on the selected row versus the others.